A download-only package in the update manager's own install path is reported as failed. Nothing is meant to run for it, but an empty process start is attempted and fails. Such a package should count as successfully handled, so update runs report correctly.

In this switch over installCommand, the DownloadOnly case creates no msiCommandLineBuilder and just breaks. Execution then falls into the check on !VerifyFileSignature || isSigningVerified. When that passes, it builds a ProcessStartInfo with nothing filled in. Starting that fails, and the command ends up as Failure. The existing comment even says this. The cause is that the process-start branch is reached for a command type that has nothing to execute.

I'll check for InstallCommands.DownloadOnly before the verification branch and set msiCommand.InstallStatus to InstallResult.Success directly, so no process is started. The other option is to guard on msiCommandLineBuilder being null inside the branch, but testing the command type states the intent more clearly and also skips the signature gate, which doesn't apply when nothing runs. I also need to update the comment on the DownloadOnly case. The SolleLix engine gets the same treatment in its own code, and a test there checks that a download-only package shows as installed next to a failing one.